Gameplay tuning values in the wave spawner are hard to adjust. Some are written inline as bare numbers: the trap-slot count, the factor applied to each level's time, how fast the score multiplier decays, and the random tilt of spawned objects. Other named tuning values are reused in unrelated places only because their numbers happen to match, such as the multiplier decay rate doubling as a fade duration. Changing one setting should change only the behaviour it names, and the story and survival modes, the spawner and the boss should all read their shared settings from one place.

The state machine sets several tuning numbers inline today. It builds the trap slot sprites with a literal count of 3. It sets the level Tempo from GetLevel().Tempo times 1.0f at start, and from Levels[clampedLevel].Tempo times 1.0f when the level advances. In story mode that value replaces Tempo, and in survival mode it is added to Tempo. While the multiplier is active, MultiplierValue drops by DeltaTime times 0.3f each frame. Spawn directions are tilted by Random.Range(-10f, 10f) around Z, and the boss spawner repeats that same literal. Anyone tuning these has to search for the numbers and hope they find every copy.

The reverse problem also exists. Elsewhere, named constants stand in for other values that only match numerically. MultiplierDecreaseSpeed is used as a 0.3 s fade time. TimeBonus is the stride of 20 levels per world. VampireMultiplier is the share of boss health taken by a nuke, WorldPointMultiplier is a flash fade, and ComboTime covers coin spacing, sway amplitude and the spin clamp. Meanwhile the real 0.2 s combo window in the trail code is a bare literal. If someone retunes one of these constants, unrelated behaviour changes without warning. So I give each tuning value one named field on WaveSpawner_SC or Cuttable and use it only where it has that meaning. Where a constant was borrowed for an unrelated number, I put the plain literal back. Just adding more constants while leaving the borrowing in place would keep the coupling I am trying to remove.

The named values must keep the old defaults, so that behaviour with default settings stays the same: a trap slot count of 3, a level time factor of 1, a decay rate of 0.3 and a tilt of 10°. A few edge cases need care. The trap slot count has to match the number of slot sprites the "GUI_Traps" layout actually contains, or SpriteArray will come back short. The tilt range is symmetric, so a negative value would only flip the bounds. The comment saying ±10° should be reworded so it does not go stale when the value changes. Both Tempo paths, story and survival, need the same factor so the modes stay consistent.

Further files probably reference these values as well, and I still need to check them for the same kind of borrowing. A test should show two things. First, with the defaults, Tempo, the multiplier decay per second, the spawn tilt bounds and the trap slot count come out exactly as before. Second, changing one of the named values, such as SpawnAngle, changes only its own behaviour and leaves fades, level indexing and boss damage alone.